When a device page is open and the device goes out of range, the page does not reliably get it back. This is worst when the link drops just as a setting is being written: the write fails and the page can be left unusable. While its page shows, a device that loses its link should report that it cannot be connected. Once the device is back in range, it should connect again by itself, so the user can keep configuring it without leaving and reopening the page.

Right now the configuration write awaits WriteWithoutResponseAsync with nothing around it. The state is already Configuring and Configurable is false, so a write on a dropped link throws out of the setter path. The processing loop does not hear about it. The loop also awaits _tcsWake.Task and then only checks ConnectionRequired again. If the configuration notifications end because the link dropped, the loop probably stays on a dead connection instead of disconnecting and connecting again.

I'll send both cases through the one path the loop already has. A failed write sets an exception on _tcsWake, which ends the processing loop and leaves the device Failed. When the notifications end, the wake task completes with false and the loop breaks, so the device is Disconnected and connected again while its page still requires it. Reconnecting inside the write method itself would mean a second, competing connection path. I keep the existing rule that the write only restores the state if nothing else changed it meanwhile, because a failure must not be overwritten by Connected.

This test file covers device pages, so the summary should say a page connects again after its link drops. The new test opens the gateway and runs two rounds. The first takes it out of range with no write. The second takes it out of range and, in the same Run, enters an APN name so the write meets the dropped link. Each round waits until the gateway is Failed, and a finally puts it back in range. After both rounds the gateway must be Connected again.